Several test classes reach the host's player by repeating the same chain, gc.instedspawner.GetComponent<sc_spawner>().playerobj.GetComponent<sc_player>(). The move tests wrap it in their own private helper. Other tests spell it out inline. The peer join steps are also copied between test classes. One shared way to get the avatar, and one shared join sequence, would keep these tests consistent and make a change to either a single edit.

MoveTests has a private static Avatar(sc_gamecontrol) that walks from instedspawner through sc_spawner.playerobj to sc_player. Its three tests (walking, jumping and falling, the ladder) call Avatar(Play.Host(true)). The same expression appears inline in the HUD test, in the time-of-day test, in the zombie Risen helper, and in another Avatar(params int[]) helper that also fills slots. If the spawner ever exposes the player differently, every one of those copies has to change. I could make MoveTests' helper internal and share it from there, but it belongs with the other scene helpers on Play, next to Host, Frames and Find. So I'm adding Play.Avatar(gc) there with a short comment, deleting the private one, and pointing every caller at it. The lookup stays exactly the same, so behaviour doesn't change. The join sequence gets the same treatment. ReviveTests keeps its own array, and the peer tests spell it out twice, so it moves to a static Peer.join.

No new test is needed. The existing movement, HUD, zombie and revive tests should pass unchanged, which shows the shared helpers resolve the same avatar and the peer still joins on port 50123.